The play tests cover a level from start to victory, but several things players see are untested. The lotto window should stay hidden when a level starts and appear only after a win. A snow mountain level should dress the hero in that scene's house material. Q should open the level's debug panel, and its close button should hide it. A first clear of a later level should show its stars and the bonus-life control, and "next level" should give that life and move to the following level. I want these pinned down so regressions show up in the tests.

PlayALevel currently builds content with two spawns at 1 and 6 seconds. It plays through a knift killing the enemies and checks the money balance, and it ends there. Play.ToGame goes from the level screen into level1 but never asks whether the lotto window is already up. The scene fixture is meant to create the lotto and then hide it until the game shows it. A check right after Scenes.PlayScene(2) that uiControlLotto is inactive guards against a window that is already open before any win.

I want the hero's art to be tested against a scene's house material. The cheapest way is to turn level1 into a SnowMountain level inside the content callback of PlayALevel, after Play.Content has run. Adding a new test would repeat the whole setup. If picking the material fails for that scene type, the errors collected in GameStart.Errors should show it, and the test already ends with Assert.Empty on them. I still need to confirm that the material lookup reports failures through that error list.

The debug panel goes at the end of PlayALevel, once the enemies are dead and the level is quiet. First I assert that scene.panelLevelDebugInfo starts hidden, because otherwise the key press proves nothing. Then I press Q with Engine.SetKey, take one Engine.Step, and release the key so it cannot register again. After that the panel must be active. Clicking "UI Root/uiControlScene/panelLevelDebugInfo/Button - Close" must hide it. Checking both directions matters, since a panel that toggles on every frame would pass a one-sided check.

The bigger gap is a first win of a level other than level1. I enter level2, which has never been cleared. Its content has a single spawn, and in the same callback I add level3 to Chapter1 at index 2 with Scenes.AddLevel so that "next level" has a target. Entering spends one of the five lives. Once the one enemy has spawned, Play.Shoot wins the level. The unlock tip may then stack several items, so I close it with OnCloseUnlockItem for at most five rounds while it is active. A first clear brings up the lotto, and sending it OnClose leads to the result board.

On the board I expect the first two stars on and the third off, and the lifeAddControl visible. Sending OnNextLevel should add the bonus life and then spend one to enter the next level, which leaves player.Lifes at 4. The game should then reach actor_Select within 120 frames with level3 as the current level. Every RunUntil but the one waiting for the spawn carries Scenes.State() or the error list as its message, so a timeout there says where the flow stopped.

Other test files move along with this. The lotto starts hidden in the fixture, and GameCenterTests no longer has to force a Village scene. I will run the whole suite, because hiding the lotto up front could change any test that assumed it was already active.